The account statement endpoint returns error 115 whenever the configured DStatement folder path ends in a forward slash, even though the generated file sits inside that folder. The file name used to build the download URL also assumes backslash separators. It should accept either trailing separator, like the other statement services.

Right now the guard compares `Path.GetDirectoryName(filepath)` against `statementdir` with case ignored. It strips only a trailing backslash from each side before comparing. If `statementdir` ends in "/", that slash stays, the strings never match, and the `ArgumentException` lands in the Catch that returns 115. The sibling services I'm touching get the same treatment. So the smallest fix is to trim both "\" and "/" from `statementdir` while keeping the containment check as strict as it is now, rather than loosening it to something like a prefix test. Then a file is accepted only if it sits directly in the statement folder.

Afterwards, the bare file name comes from splitting `filepath`. `filenameparts` is assigned twice in a row with the same backslash split. I'll make the second assignment, which is the one that takes effect, split on `Path.DirectorySeparatorChar`, matching the other services. Only the last segment is appended, so the base URL setting must supply its own separator.

A test should cover three things. A statement folder configured with a trailing "/" and one with a trailing "\" should both produce a file and a URL ending in the bare file name. A resolved path outside DStatement should still give error 115.